The mod's own identifier string, "telvivex.riskofrainupscaling", is typed out by hand in several places in the Risk of Options integration: the mod description, the icon, and every option registration. If the plugin identifier ever changes, these calls would silently register settings under a stale ID. The settings page should always follow the plugin's declared identifier, from one source of truth.

Right now the Risk of Options registration passes the literal "telvivex.riskofrainupscaling" three times: to SetModDescription, to SetModIcon inside its try block, and to AddOption inside the Add helper. Plugin already declares that same value as the internal const Guid, which is what BepInPlugin uses. Nothing currently breaks. But two copies of the string can drift apart, and if they do, Risk of Options would show a description, icon and options page under an ID that no longer matches the loaded plugin. I'll reference Plugin.Guid instead. Because it is a const, the compiled calls are identical, and there is no load-order concern with the soft dependency. The display name "Risk of Rain Upscaling" is still repeated as a literal. I'm leaving it alone here.

This is part of a wider cleanup that drops magic values. Plugin's dependency attribute and its Chainloader check now go through a Guid on this integration class instead of repeating "com.rune580.riskofoptions". That means this class needs a matching constant, which I still need to add. There are also other changes elsewhere: vendor IDs, the preview range and gain, the capture version. A test, if any, should check that the description, icon and options register under the same ID the plugin declares. Beyond that, an in-game check that the settings page still shows up is enough.